In the equip pass, the flag that marks an item as a duplicate of one already worn is called `echo`. The name says nothing about what it means, so readers have to work it out from the loop. The flag should have a name that states its meaning plainly. How the code behaves should not change.

Right now the loop walks `inventory.GetAllItems()`. It sets the flag when another item is already equipped, has a non-null `m_shared`, and has the same `m_shared.m_name` as the item being processed. The item is then passed to `m_humanoid.EquipItem(item, false)` only when the flag is false. If that call succeeds the loop continues, and otherwise the item falls through to the discard path. The comment above already calls this case "a duplicate", but the variable is named `echo`, which doesn't match. So I'm renaming it to `duplicate` to line up with that comment.

This is a pure rename inside one local scope. It touches three places: the declaration, the assignment in the loop, and the condition before `EquipItem`. The conditions, the `worn != item` self-exclusion, the null check and the short-circuit order all stay exactly as they are. No new test is needed. Any existing equip or discard tests should still pass unchanged, which confirms behaviour is identical. Nearby files get the same treatment, with vague locals given descriptive names.